When no measurement control is loaded, the two routines that capture the scan plot as a bitmap throw a NullReferenceException instead of returning nothing. Their null guard is there, but it runs too late to help. Both routines should return an empty result cleanly when no control is present, so callers don't crash.

Both bitmap-capture methods create a FastPlotter and then save a backup of several properties from uc_M.plotter_scan: Width, Height, DisplayDateTime, LabelBorder and BorderTop. Only after that do they check whether uc_M is null and return the still-null _bmp. When uc_M is null, the first read of uc_M.plotter_scan.Width throws, so the check can never run. The fix is to move that check to the very top of each method, right after _bmp is declared and before the FastPlotter is created or any property is read. The method then returns null with no side effects.

I'm keeping the early-return style rather than wrapping the reads in null-conditional access. Backups made of defaults would make no sense, and the try/finally restore would then write into a missing control. The same pattern sits in both methods, so both need the same fix. A case where plotter_scan itself is null is not covered, and I'm not changing that here. A test should call each method with uc_M null and assert that it returns null without throwing.